The stage 8 hammer can be combined again after it already exists: when part Item3 is zoomed and Item5 is selected, tapping to combine builds the hammer a second time. Combining should work only once, whichever part is zoomed.

In createHummer the guard reads A || B && !bHummerHaveFlg. Because && binds tighter than ||, C# parses this as A || (B && !bHummerHaveFlg). So the "already made" check only applies when Item5 is zoomed and Item3 is chosen. With Item3 zoomed and Item5 chosen, the body runs on every tap and rebuilds the hammer. The fix is to put both zoom-and-choice pairs inside their own parentheses and then apply !bHummerHaveFlg to that whole group. I prefer this over adding an early return for bHummerHaveFlg because it keeps the one condition and states the rule exactly.

The rest of the body stays as it is, including the choice between "Item3" and "Item5" for _argumentArr. A test should replay the stage up to the ice crack and send createHummer twice in a row. It should then check that three cracks still reach stg8_bg1_Hibi4 and show IceBlue, and that a fourth crack changes nothing.